The hover camera ignores the signal that tells it which hovercraft to follow. When a "SetHovercraft" signal carrying a craft object reaches the gameplay camera, the camera's HoverCraft stays unset. It also never finds that craft's "Center Of Mass" child, so it has nothing to track. The camera should take the signalled craft as its HoverCraft and find the centre-of-mass object under it. Its other incoming events should also land in its local state: the plain signals, the key modification and target events, and the idle-to-gameplay transition timer. Without this, the camera can't follow a craft handed to it at runtime.

HoverCameraControl is a partial class split over several files. Each node in its graph is driven by a private relay method named after the node number, such as Relay_In_85 near the end of this file. The event sinks for the signal receivers (251, 265, 285, 292), the key-modification node (272) and the driven interpolation (270) have no relays yet. So when a signal arrives, nothing copies its name or payload into locals like local_Signal_System_String or local_SignalObj_UnityEngine_GameObject. The "SetHovercraft" signal therefore never reaches the string compare that should send the camera on to pick up the craft.

I'll add the missing relays in the shape the class already uses. The simple signal receivers copy their event field into local_Signal_System_String; 285 also stores its string payload in local_SignalString_System_String. All four 272 variants copy the key and current value into local_Key_System_String and local_KeyValue_System_Single. Relay_OnReceiveSignal_292 stores the signal name and the GameObject payload and updates local_SignalObj_UnityEngine_GameObject_previous, guarded the same way as elsewhere (object changed, or m_RegisteredForEvents false). It then calls Relay_In_291. That relay compares local_Signal_System_String with local_SetHovercraft_System_String and, only when Same is true, goes on to Relay_In_319. From there the chain probably reaches the SetGameObject node (Relay_In_301), which writes this.HoverCraft, and then the lookup of the centre-of-mass child. I still need to confirm 319 actually leads there. I'm keeping the store-only receivers unchained, because nothing in their nodes calls for more than latching values, and adding links would change the graph's behaviour.

Relay_Driven_270 pairs with the Begin and Stop relays of the InterpolateFloatLinearSmoothFixed node. It calls Driven with an out value and writes local_TransitionTime_System_Single only when Driven returns true, so a finished or idle lerp doesn't clobber the last transition time with a default. Relay_In_256 just feeds local_OverSurface_System_Boolean into CompareBool_256. I'm not hanging any branches off its result, since the graph doesn't connect any at that node here.

A few edge cases matter. A signal with any other name must stop at the compare and leave HoverCraft alone. Sending the same craft twice should still go through the compare and onward. The _previous bookkeeping only tracks changes and doesn't gate anything. These relays also need their event fields (event_UnityEngine_GameObject_Signal_292 and the rest) to be filled by handlers registered elsewhere in the partial class. I'll check that registration exists and that the names match exactly, or the relays will compile but never run.

The test should build a "GameplayCamera" object with HoverCameraControl_Component and a "Craft" with a "Center Of Mass" child, then run the host one frame so events register. It then sends "SetHovercraft" with the craft through uScriptAct_SendSignalGameObject. It must check that c.HoverCraft is the same instance as the craft and that c.HoverCraftCenterMass is the same instance as the child. This pins down both the compare routing and the child lookup that follows it.